The routines that relink and add design sections, ExamineAllLinks and ADD_DesignSection, are reached through SummaryTableBuilder. That is misleading, because they manage the design sections themselves and do not build summary tables. Every caller, including the slab optimisation select form, should reach them through the design-section module, so the code's organisation reads truthfully.

In FRM_OptimizeSlabsSelect, two handlers follow the same pattern. When GetValsB is true they read FirstList.SelectedIndex(), fetch ModelInfo.DesignSections(), and call SummaryTableBuilder.ExamineAllLinks(ID, ds) to refresh the links between sections. The same call appears across many forms: the seismic form, the CPT form, the down-drag settings, and several FRM_Main and FormMainNew partials. Section creation also goes through SummaryTableBuilder.ADD_DesignSection. These helpers belong with the design-section code in MOD_DesignSection, so I am making that the place callers qualify them from.

The change is only a change of qualifier. The arguments and the surrounding GetValsB guard stay as they are. I am using the explicit module qualifier instead of dropping it and relying on module-level name lookup, so that a same-named routine elsewhere cannot be picked up by mistake. Every remaining SummaryTableBuilder reference to these routines still needs a project-wide search, or the build will break. A test should check that changing a slab selection still relinks the same sections as before.